The table serializers in the DorneLix namespace carry redundant local aliases around every repeated field. Each write loop copies the list into a second variable before iterating, and each read loop re-declares an alias inside the do/while body before adding a record. In some places the alias is chained twice. None of these copies does anything, and they make the generated-looking serialization code harder to read and review. The request is to remove the pointless aliasing so each loop works directly on the list it already has. Wire behaviour must stay exactly the same.

Right now every repeated field in this serializer goes through an extra local. In Write, `value.records` is loaded into `records` and null-checked. Then it is assigned again to `list`, or to `skillList`, `passiveList` or `attrList` for the int fields, and the foreach runs over that copy. In Read, the do/while that drains consecutive field-4 headers declares `List<...> list = records;` on every pass and calls `list.Add(record)`. Both names point to the same List instance, so the alias only adds noise. In the read loop it is also re-declared once per element, which makes it look as though something per-iteration is happening when nothing is.

The fix is to delete the alias and use the existing variable directly. The foreach iterates `records`, `baseSkills`, `basePassiveSkills` or `battleAttr`, and the read loop calls `records.Add(record)`. I'm keeping the first-level local that holds `value.records`, because the null check depends on it. Changing that part would be a different refactor. I'm also leaving the bare inner block braces alone. They're odd but harmless, and removing them would widen the change without making it clearer.

I considered going further and restructuring the loops, for example pulling a shared helper for "read repeated sub-items". That would change call structure across many record types and make review harder. The point here is purely cosmetic. The sequence of ProtoWriter/ProtoReader calls has to stay byte-for-byte identical: WriteFieldHeader with WireType.String or WireType.Variant, StartSubItem, the nested Write or Read, EndSubItem, then the TryReadFieldHeader loop on `seekFieldNumber`.

Edge cases are few, because the substitution is an identity. A null list still skips writing entirely, since the `if(... != null)` guard is untouched. In Read, the list is still created lazily in the visible HeroBattleAttr and HeroBubbles paths (`if(records == null) records = new List<...>()`) before the loop. I need to confirm the HeroBaseSkill path does the same before I touch it. A record that appears later, after other fields, still re-enters the same case and appends to the same list. Passing a null instance into the nested Read still makes a fresh object per element. One naming hazard is worth checking: in some siblings the alias is itself called `list` while the outer variable has another name. In those cases I have to keep whichever name is actually in scope, rather than mechanically renaming to `records`.

The same pattern shows up in the other serializer files: GuildConfig, BattleEvents, BattlesceneRes, BattleSkill, BattleSkillCalc, EquipItem and its weapon structs, HomeConfig totem and warehouse, HomeDefault, Anim and Announcement. Some of those have doubled aliases, `list` then `list2`, that collapse the same way. For BattleSkill I can drop just `list2` and keep `list`, as long as the Add targets `list`. I'll sweep those along with this file so the codebase is consistent.

For tests, the useful property is round-trip equality and exact wire output. Serialize a table with several records, and a struct with three base_skills and some base_passive_skills, then compare the bytes against what the current code produces. The int lists must still be written unpacked, one header per value. Deserializing must give the same record count and order. A stream where field 4 records are interleaved with other fields should still collect all of them into one list. A null list should write nothing.